When the progress form closes, its bar never visibly reaches the last two steps. During the roughly one-second wind-down the bar stays frozen at its earlier value, and then the form closes. Users should see the bar move to near-full and then to full before the form goes away.

Stop sets progressBarEx_New1.Value to Maximum-1, sleeps 500 ms on the calling thread, sets Value to Maximum, calls Invalidate, sleeps again, then stops the timer and closes. Because Thread.Sleep blocks the thread that would handle painting, neither value change is painted. Invalidate only queues a repaint for later, and the form closes before that repaint can run. So the final steps never appear.

I'll call Refresh after each Value assignment. Refresh paints synchronously, so each step is drawn before the sleep starts. I'm choosing this over restructuring Stop around the timer or async delays because it keeps the method's blocking behaviour and about one-second timing, which callers probably rely on. Application.DoEvents would also work, but it would reenter message handling in the middle of Stop. I'll note the reason in the comment. A test is hard to automate here. A manual check should confirm that both steps are visible before the form closes.